The test EachOrbPickedUpScoresOneAndAnotherAppears can pass without really proving that a picked-up orb disappears and another spawns. With three orbs, an unchanged count looks the same as nothing happening. The player may also touch an orb during the initial run. The test should pin down the pickup itself.

Right now the round starts with "numOrbs 3". The test runs 30 ticks and checks that OrbHolder has three children. It then moves the player onto the first orb's position and runs two more ticks. Finally it checks that there are still three children and that the score reads 1. There are two gaps. A steady count of three would pass even if the orb was never removed. And the player's starting spot isn't controlled, so it could collect an orb during the first 30 ticks and skew the score or the count.

I drop to one orb so the state is clear. I park the player with Session.Put at 11.5, 3, 0 on the outer wall, which probably keeps it clear of orbs while the round runs. I keep a reference to the orb's Transform instead of only its position. After the pickup I assert the reference is destroyed using Unity's overloaded null check, then that exactly one child exists again, the respawned orb, and that the score reads 1.